On the challenge map, once the player is past the first few loops, the stages are misnumbered: the map builds only a window of loops, so a stage's position no longer matches its level. The ball marker then sits at the wrong height, and tapping may open the wrong level. At level 95 the map should show every stage, with the ball and outline on stage 95, and tapping should open level 95.

Right now the loop that fills loopList starts at sessionLoopToFly - 2 once sessionLoopToFly is 2 or more. The first loop is always added, so the list holds the first loop plus at most the current loop and the one just before it. Each new loop's height comes from -105 × (i + 1), so loops skipped in the middle leave no entry in the list. As a result, a stage's index in the stage children (for example StageNumbers) is probably no longer its level number, and whatever code places the ball and maps a tap to a level goes wrong.

I'll start the loop at 0 so that every loop up to the current one exists and index equals level. The other option, keeping the window and adding an offset wherever stages are indexed, would touch more code. For sessionLoopToFly of 0 or 1 the result is the same as before. The cost is more instantiated loops at high levels, which I accept. The test should set currentLevel to 95 and check for 120 stage numbers, the ball and the outline at -332.5 (95 × 3.5), and that a tap opens the Game scene with the level still 95.